The button-text method in the authentication alert box base class and its two-button override use parameter names like str1, str2, str3, which say nothing about their meaning. They should match the caller's firstBtnText/secondBtnText/thirdBtnText naming so readers see which label goes where. Behavior must not change.

In AuthenTicationDialogAlertBoxBase, SetButtonText is called with firstBtnText, secondBtnText and thirdBtnText. The method itself takes str1, str2 and str3 and copies each one into YKMenuButtonTexts at index 0, 1 or 2, checking Count before each write. The two-button subclass overrides it. There str1 is split on ':' into a local named mStrings, and str2 goes into a fourth text when one exists. The generic names hide the fact that the override treats the first argument as a combined "A:B" label. I want the parameters renamed to the caller's names, and mStrings renamed to labels.

This is only a rename, so the override's signature has to change along with the base. Its comments that mention str1 and str2 must change as well, so they keep describing the right argument. The logic stays as it is, including the throw on a null first argument. Other subclasses probably override SetButtonText too and still need a look, though C# allows different parameter names there. No new test is needed beyond checking that the existing button labels render as before.